The remote session window code checks for the cloud relay transport route by comparing against the bare number 4. It does this in several places: bitrate limiting, video parameter updates, the aux data channel setup, and the debug HUD. A reader cannot tell what 4 means without hunting for it, and if the route numbering ever changes, these checks would silently go wrong. I want every cloud-relay route check in the session window to use the shared, named route definition from the core networking layer. The behaviour should stay exactly as it is today.

Right now the session window decides whether a session is on the cloud relay by testing a route integer against the literal 4. The route comes from `_latestStats.TransportRoute`, `_launchArgs.TransportRoute` or `_hostStatus.TransportRoute`. Several things hang off that test. The route-change handler compares the client and host relay state before calling `SendUpdatedVideoParams`. `GetSessionBitrateLimitKbps` caps the bitrate with `RelayBitrateLimitKbps`, and `SendUpdatedVideoParams` clamps `_requestedBitrateKbps` again. Other partial-class files use the same literal to choose reliable aux delivery and to show the video relay line in the HUD. The comment there even says "Route 4", which shows how easily the meaning gets lost. Nothing is broken, but the magic number is spread across files and invites drift.

I'll import `Osmium.Core.Network` and compare against `TransportRoutes.CloudRelay` everywhere the literal stood. I'll keep each comparison's form unchanged, including `==` versus `!=`, so the logic is identical. I'm deliberately not wrapping this in a helper such as an "is relay" predicate here. The checks come in different shapes, including the chained `hostRoute == CloudRelay == clientRelay` and the `previousRoute == CloudRelay` comparison, and swapping literals one for one keeps the change easy to verify as purely mechanical.

One expression needs care: `hostRoute == TransportRoutes.CloudRelay == clientRelay`. C# binds this left to right, so it compares the bool result against `clientRelay`, exactly as before. I also need `TransportRoutes.CloudRelay` to be a compile-time constant equal to 4. If it isn't, the meaning changes, so that definition still needs a look. Tests should pin down that relay detection still fires only for route 4. That means the relay bitrate cap applies only on the relay, and a route switch only resends video params when the relay state flips. The stale "Route 4" HUD comment could be reworded as well.